When the gallery view has any search criteria active other than a tag or person restriction, the progressively loaded thumbnails disregard those criteria and show images that should be filtered out. The images loaded on demand should honour the full active filter. Also, when navigation is cleared, the breadcrumb should reflect the reset navigation context.

At present the flat data source receives a `SearchFilter` built from scratch. It forces `GroupBy` to `GroupingMode.None` and `ThumbnailsOnly` to true, and copies across only `TagIds`, `PersonIds` and `PersonFilterMode`. Any other criterion on `filter` is dropped, so the images loaded on demand can diverge from the snapshot's `TotalImageCount` and group headers. I plan to replace that hand-copied list with `filter.Clone()` and then set the two forced fields, so any criterion added later carries over without more work here. I still need to check that `Clone` really copies every field, and that copied collections such as `TagIds` are not shared in a way where changing the clone would alter the original. The comment should be updated to say that everything except grouping is carried over.

In the clear-navigation path, `UpdateBreadcrumb` currently runs before `ApplyNavigationContext(null)`. It probably shows stale state, so I will move it to run after. A test should pin down two things: a filter with a non-tag criterion yields matching items from the data source, and the breadcrumb is empty after clearing.